When a monitor collection is serialized, the item count at the front of the output is the full list size. Some monitors can still be left out: an active monitor may fail to serialize, or a monitor may be of some other type. Reading the data back then gets out of step. The stored count should always match the number of monitor records that actually follow.

Right now the collection writes its class type and then List.Count as an Int16, all through a BinaryWriter over a MemoryStream. Then it loops over the items. Active monitors go inside a try/catch, and a failure there skips the item. Phantom monitors are written directly. Any other type hits the default branch and nothing is written for it. So the header can claim more items than follow, and a reader will treat the next bytes as the missing records.

I'd rather not build the items in a separate stream first. Instead I'll record ms.Position before writing the placeholder count and count each successful write in an Int16, placed right after the write in both the active and phantom branches. After the loop I flush, seek back, overwrite the two bytes with the real count, and flush again before ms.ToArray(). Because the value is also an Int16, the layout doesn't change. A test should serialize a collection where one active monitor throws, plus one with an unknown type, and check that the header count equals the records that can be read back.